The test harness that composes the configurer always leaves out the serial-line plug-ins, because their channels throw under Mono. Tests therefore cannot reach a device over a serial line, such as a unit sitting behind a pseudo-terminal pair. A test needs a way to include chosen serial plug-ins, while every other test keeps the default that excludes them.

Today the parameterless Configurer constructor builds an AggregateCatalog from the plug-in folder plus MxCommunicationTcp.dll, MxCommunicationHdd.dll and OfflineCommunication.dll from the Communications folder. It deliberately skips the serial-line plug-ins (022, 034), because their Channels throw under Mono when System.Management's WMI query runs. That is right for most tests, but a fixture that puts an Mx unit on one end of a socat pty pair needs a serial plug-in in the container to open the other end.

I am turning the constructor into Configurer(params string[] serialPlugins). Every existing new Configurer() call still compiles and gets the same catalog. A caller that wants serial support names the DLL files. Each name is added as a DirectoryCatalog on the same Communications folder before the CompositionContainer is built, so its exports take part in composition. I prefer this to a bool that adds both serial plug-ins, because the caller then chooses exactly which one is loaded. A name that matches no file probably just yields an empty catalog rather than an error, so a misspelt name would fail quietly. The enumeration problem may still come back whenever the plug-in queries ports, which needs a look. A test should check that a unit reached only through the pty can be found and read.